The managed Graphviz wrapper class has no members, so .NET callers cannot reach anything in the native library. Two things are needed. The first is a way to render a DOT file with dot to an output file in a chosen format such as png, svg or plain, with a status code where 0 means success. The second is a way to lay out DOT text and get back the graph's size, each node's center keyed by name, and each edge's spline points. Unparsable text should give an empty size and leave the collections untouched. Without these, any managed caller that wants to draw or position a graph has to call the native code directly.

Right now `Graphviz` is an empty public class. The file's other class, `StringPtr`, can already turn a managed string into the native string type through `ToSTR()`. The native side is reached through `Module`, and it exposes `dotnet_dot`, `ReadLayout`, and a set of helpers for initializing, walking and destroying its `std` lists. So the missing piece is a managed entry point for each of the two operations.

Rendering is simple. I forward `input`, `output` and `format` through `StringPtr` to `Module.dotnet_dot` and return its int unchanged, so 0 still means success. Layout takes more work. I declare a `dot_size` and the vertex and edge lists on the stack and initialize them with the `Init*` helpers, then hand them to `Module.ReadLayout` and copy everything into managed types. The caller passes in an `IDictionary` and an `IList` to fill, and the method returns the graph size as a `Size`. Node centers become `PointF` values keyed by name, and each edge becomes a `PointF[]`. I use plain non-generic interfaces so callers can supply a `Hashtable` or an `ArrayList`.

The awkward part is stepping through the vertex and edge lists. There are end and inequality helpers but no increment helper for those two lists. I rely on the list layout instead: an iterator holds a node pointer, the node's first link points to the next node, and the end iterator is the head. So I start at the head's next node and keep following the first link until the iterator equals the end. For the positions inside each edge there is a full begin/next/end set of helpers, so I use those. Once everything is copied I destroy both lists. I still need to check whether `size` or the inner position lists need any cleanup of their own.

Tests should cover four cases. Rendering a small digraph to "plain" should return 0 and the output should name both nodes. A missing input file should return non-zero. Laying out a -> b -> c should give a non-empty size, three vertices with y decreasing along the chain, and two edges, each with at least 4 points and a point count that is 1 more than a multiple of 3. Unparsable text should give `Size.Empty` and leave both collections empty.